The home-screen presenter still refers to old member names of several shared enumerations: the Karl Fischer instrument type, the burette's resting state, the pH parameter id, and the error and start-up sounds. These enums are being brought in line with new names across the presenters, and this file has to follow or it will not build. The behaviour must stay the same: KF instruments are still recognised, the burette activation item still tracks the burette's resting state, legacy probes still default to pH, and the same sounds still play at start-up and when no application is found.

Right now the constructor sets _isKF by comparing the instrument's model type with InstrumentType.DL_KF, and then passes that flag to view.KfInstrument. The burette activation item is driven by Instrument.Burette.State == BuretteState.Off. This happens in two places: the handler that runs after a burette operation completes, and the setup path that also hooks ElectrodeConnectedHandler. The legacy probe path calls SetDefaultValues(ParameterId.PH). InitializePresentation plays SoundId.Start on the first display. The no-application message box plays SoundId.Error, but only on later displays.

The shared enums are moving to new names, and other presenters are getting the same treatment. SoundId.UnsupportedKeyPress is becoming WrongEntry and StartMessage.KarlFischer is becoming KF. So here I switch to InstrumentType.KF, BuretteState.Idle, ParameterId.pH, SoundId.ErrorAlarm and SoundId.InstrumentReady. I keep the logic itself as it is. I could add aliases on the enums so the old names keep compiling, but that would leave two names per value and undo the point of the cleanup. Updating the call sites is the cleaner way.

The rename I trust least is Off → Idle. "Off" and "Idle" don't obviously mean the same thing. If the burette enum has split an unpowered state from a powered-but-idle one, then comparing against Idle would change when the activation item is offered. So I still need to read the BuretteState definition and confirm that Idle is the direct replacement for Off. The same goes for the sounds. ErrorAlarm and InstrumentReady probably map to the old Error and Start tones, but I want to check the player's sound table so that start-up and the "insert USB drive" warning don't end up with a different sound. For InstrumentType.KF, I should make sure no other KF variant exists that used to be caught and would now be missed. The first-display branch needs to keep playing no sound on that warning, and only later displays should play one.

Any other references to these old names elsewhere in the project need the same update. That includes views and the parts of the communication code that switch on these enums. A test should check four things. First, an instrument whose type is InstrumentType.KF sets KfInstrument to true and a non-KF instrument sets it to false. Second, SetBuretteActivationControlItem gets true exactly when the burette is in the Idle state, both at setup and after OperationCompleted. Third, a legacy Intellical electrode ends up with pH defaults. Fourth, InstrumentReady plays once on first display, and ErrorAlarm plays only on later displays when no application is found.